The domain interfaces in Galvinia.CompuTrace.Domain.Interface declare navigation and collection properties (Cable, DesignHeaterSet, ProjectCircuitStatus, DesignSegment and others) by short name. Several shared Galvinia.Common namespaces are imported alongside Galvinia.CompuTrace.API.DTO, so these names can be ambiguous or bind to the wrong type. Each property should unambiguously expose the API DTO type, so that implementations and Json.NET serialization stay consistent.

Today each of these interface files imports Galvinia.Common.Base, Galvinia.Common.DomainObjects, its DataObjects, DataObjects.Base and DataObjects.Interfaces, as well as Galvinia.CompuTrace.API.DTO. Properties such as Cable, DesignHeaterSet, ProjectCircuitStatus, Breaker, Segment and the List<DesignSegment...> collections are written by short name. Their resolution therefore depends on which of those namespaces happens to contain a type with that name. The intent is the API DTO types, but a same-named type in one of the common namespaces, probably DataObjects.Base, would make the reference ambiguous or quietly select the wrong one. I plan to drop the DataObjects.Base import, which these interfaces probably do not need, and to write each DTO-typed property with the fully qualified Galvinia.CompuTrace.API.DTO name.

I keep the remaining usings because members like IValidationResult and e_MIQColdLeadStyle probably come from them. I prefer full qualification over a using alias because it makes every member self-evident at the point of declaration. Property names, [JsonIgnore] placement and the doc comments stay unchanged, so the serialized shape should not move. Implementing classes must declare matching types, so I still need to check them and the other interfaces changing alongside these. Tests should confirm that the solution builds and that, via reflection, each of these property types lives in the Galvinia.CompuTrace.API.DTO namespace.